The auto-update window's code-behind is hard to read because its parameter and local names are misleading. Event handlers take the sender as "e" and the event args as "o". Methods that receive an outcome or a version DTO call it "e". Locals holding a package path or an executable path are just "text". One handler's name also doesn't match the event it is wired to. I'd like the names cleaned up to follow normal C# conventions and to say what each value is. Behaviour must stay exactly the same: this is a readability fix so the update flow is easier to maintain and review.

Right now every event handler in this window uses the signature (object e, SomethingEventArgs o). That is backwards from the usual .NET convention, where the sender comes first as "sender" and the args follow as "e". It trips up anyone reading Downloader_Failed or Downloader_ProgressChanged, where o.GetMessage() or o.GetStart()/o.GetEnd() actually read from the event args. HandleVersionResult and StartDownload have the same problem: they name their single argument "e" even though it is a DataUpdateOutcome and a PublishedClientVersionDto, not an event argument. InstallUpdate and the launch method both use a local called "text", once for the downloaded package path and once for the client executable path.

The handler registered through AddStartedHandler is called Downloader_Notified, which says nothing about which event it serves. Its neighbours are named after the events or stages they handle (TransferStarted, ProgressChanged, Completed), so I'll rename it Downloader_Started. The only reference I need to update is the registration in the constructor region. It is private, so nothing outside the class can refer to it. I'll still search the project in case a XAML file or anything else mentions it by name, but since it is wired in code I expect nothing will.

I'm not restructuring anything. One option is to fold the repeated busyCover setup (Animation = false, Text = message, ChildContent = retryButton) into a helper, since Downloader_Failed and HandleVersionResult both do it. That would change more than naming, and it would mix a behavioural refactor into a change meant to be purely cosmetic. So I'll leave each method body in its current shape and change only identifiers. For the event handlers I use sender/e. For the outcome I use "outcome", and for the DTO "version", so version.Version and version.Url read naturally when passed to QueueFile. For the two paths I use packagePath and clientExePath. Each one is local to its own method, so there is no collision with fields like downloadPath or installDirectory.

I need to watch for shadowing and capture. Downloader_Failed and Downloader_ProgressChanged pass anonymous delegates to Dispatcher.Invoke, and those delegates read the args through the closure. Renaming the parameter from o to e keeps the capture the same. There are no other locals named e or sender inside those lambdas to clash with. InstallUpdate has a catch (Exception ex), which doesn't conflict with anything. The empty catch blocks in StartDownload don't bind a variable. MainWindow_Loaded and RetryButton_Click get the same sender/e form even though they ignore both parameters, for consistency.

Parameter names on private methods are not part of any contract callers depend on, except through named arguments. Here HandleVersionResult and StartDownload are called positionally from inside the class, probably within the CheckForUpdate continuation, so renaming their parameters affects no call site. I'll rebuild to confirm that.

A unit test doesn't add much here, because behaviour is unchanged. The useful check is that the build succeeds and that a manual run still works end to end. The window should still load and check the version. It should still launch the client when the installed version matches, and otherwise download, show progress, and install. On failure it should still show the message with the retry button. If the window has any UI-level tests, they should pass untouched. The Started handler in particular should still clear an existing download directory and switch to the preparing state, which confirms the renamed registration is still wired.